The engine tests fake physics contacts by sending trigger messages straight to whatever object the test chooses. Nothing checks that the contact could actually happen in Unity. A test can "touch" two solid colliders, or hit an object with no rigidbody anywhere in its hierarchy, and still pass. It can also deliver the message to the wrong object, such as the player's root instead of his trigger child. The tests should simulate trigger contacts the way Unity delivers them, and they should fail when the setup could never produce that contact. This keeps test passes meaningful for the real game.

Today each trigger test calls Engine.SendMessage on a hand-picked GameObject with the other collider as argument. The exit test sends OnTriggerEnter to the exit object, the ball test sends OnTriggerStay to the player's own gameObject, and the hunter test sends OnTriggerEnter to the KillShape child. None of this is checked against Unity's rules. Unity only raises a trigger message when at least one of the two colliders is a trigger and at least one has a rigidbody. Both sides hear it: a trigger on its own object and on its rigidbody's object, a solid collider on its rigidbody's object. The fixtures break those rules quietly. The exit's BoxCollider is not a trigger, and the hunter's kill shape is not marked as a trigger either. The ball test claims Jones's body overlaps the ball, but the contact really belongs to his PlayerTrigger child.

Rather than patching each call site with more hand-picked SendMessage targets, I want one shared helper in the EngineTest base. It would take the message name and the two colliders, assert the Unity preconditions (a trigger, a rigidbody, both enabled and active in the hierarchy), and then send the message to every object Unity would notify. To find the rigidbody's object it walks up the parents. That way a test describes the contact itself and the engine rules decide who hears it, and a fixture that could never collide in the game fails loudly. The cost is that fixtures must now be honest. The exit collider has to be a trigger, and the hunter's kill shape has to be a trigger, placed on the enemy layer with a body collider on the root. I'll move the hunter construction into a shared helper as well, since the inline builder in this file is long and other tests probably want a hunter too.

There are edge cases to handle. A collider whose own object holds the rigidbody must get exactly one message, not two. A solid collider without any body gets it on its own object. And since both sides now receive the message, the player's object will also see OnTriggerEnter from the exit and the kill shape. I need to check that those extra deliveries don't throw. The existing Assert.Empty(Engine.errors) lines will catch that.

The tests should keep pinning down the real outcomes: the exit menu's time text, the player picking up the ball, and the player dying on the kill shape. Each of these should now be reached through a contact Unity could actually produce.